The main form's designer code has a misspelled field for the list view's location column: it is called columnHeaderLocaction. The column already shows "Location" to users, so nothing visible is wrong. The typo makes the field hard to find by search and is awkward to read next to its correctly named neighbours. The field should be spelled correctly everywhere it appears in the form's designer code, with no change to how the list view looks or behaves. This is part of a small cleanup of misleading names in the form's code.

Right now the designer file declares a ColumnHeader field named columnHeaderLocaction. It creates the field in InitializeComponent, adds it to listItems' column range between columnHeaderName and columnHeaderDescription, and sets its Text to "Location" and its Width to 116. The display is correct. Only the identifier is wrong, so the fix is a pure rename to columnHeaderLocation.

Every occurrence in the designer has to change together: the field declaration near the bottom, the constructor call, the entry in the column AddRange, the two property assignments, and the designer's section comment. If I miss the comment, the designer output drifts. If I miss a reference, the build breaks. I rename it the way the designer would, keeping the column order and property values exactly as they are, so the serialized layout stays the same. Before settling, I still need to search the rest of the project for columnHeaderLocaction, for example in the form's code-behind or anything that touches the column by field name. Any hit has to follow the rename or it won't compile. I'm also tidying a couple of misleading local names in the code-behind at the same time (entryLinkLocal and currentDirectory). Those are only local variables and are independent of this rename.

No behaviour changes, so a test has little to pin down beyond a clean build. A quick check would be that listItems still shows its columns in the same order, with the location column headed "Location" at width 116, and that the form opens in the designer without errors.